Slag detection settings need to convert between a true temperature and the temperature the camera reports for a surface of a given emissivity. Today code outside the temperature correction cannot reach its blackbody brightness conversions. Other code needs a way to go from degrees Celsius to brightness and back.

TemperatureCorrection keeps its brightness model behind protected abstract members: TemperaturedKToBrightness and, probably, a matching BrightnessToTemperaturedK. Both work in deci-Kelvin. Only RawToBrightness is visible outside the class, and that is internal. The new slag settings code must scale brightness by emissivity and a factor, so it needs public conversions that work in degrees Celsius. Emissivity scaling is linear in radiance, not in temperature, so multiplying temperatures directly would be wrong.

I am adding two small public wrappers rather than widening the protected members. The deci-Kelvin offset through KelvinZeroDeciK then stays inside the class. Each subclass's model is reused unchanged. The forward conversion rounds to ulong, so callers get an integer scale shape, and the reverse one takes that back. Temperatures whose brightness is near zero deserve care, since rounding there loses precision. A test should pin down that a temperature sent to scale shape and back lands within rounding of the input, for every concrete correction.